Radar leaves 3D markers floating in the world. When a tracked object is released, destroyed, or stops matching a user-defined rule, its marker is only forgotten, never taken down. When the plugin unloads, markers and the pointer arrow can stay on screen, and the refresh timer keeps its handler. The object-class filter list also stores a type code instead of the class itself. Markers and the arrow should vanish as soon as what they mark is gone, and nothing Radar drew should remain after unload.

Today the code keeps a Shapes dictionary of D3DObj markers keyed by object id. When an object is released, when an item is destroyed, or when the refresh pass finds a key that is no longer valid or no longer user-defined, the entry is just removed from the dictionary. A comment even says the marker is only dropped from the map, not disposed. The D3D object lives on, so it keeps rendering with nothing left to clean it up. On shutdown, Refresher.Stop() runs, but the Tick handler stays attached, the remaining Shapes are never disposed, and PointArrow is never disposed.

The fix is to call Dispose on the shape at each of the three places an entry is removed, right before Shapes.Remove. In the shutdown path I also detach Refresher_Tick, dispose every shape, clear the dictionary, and dispose and null PointArrow if it exists. I want one consistent rule: whoever removes an entry disposes it. Leaving it to the garbage collector would let markers linger on screen. While I'm in the setup code, I'll have ObjClass.AddItem store the ObjectClass value rather than obj.GetTypeCode(). Whatever reads that selection probably needs a check to confirm it expects the enum.

Tests should cover three things. Releasing or destroying a marked object leaves no markers. Deleting a rule that the marked drudges matched leaves only the NPC's marker. Unloading with Mark and Pointer checked leaves nothing in the D3D service's shown set. Other fixes land alongside this one and keep their own tests: the dump's Name element no longer carries a "Name: " prefix, and a view restored with a saved size runs its layout immediately.